The check on saved daily gift-experience budgets uses a hard-coded cap of 25 uses. It should follow the game's actual daily gift-experience limit, so that changing that limit cannot make valid saved budgets get rejected, or let over-limit ones through.

GiftExperienceBudget.Valid accepts a record when the day is a non-negative whole-day tick count no greater than DateTime.MaxValue.Ticks, and when Used is between 0 and the literal 25. The daily limit is probably defined on its own somewhere else, likely GiftExperience.DailyLimit. Keeping a second copy of the number here means the two can drift apart. Raising the limit would then make legitimately saved budgets fail validation. Lowering it would let stale counts pass. I will refer to GiftExperience.DailyLimit directly rather than add another local constant, because a local constant would still be a duplicate.

I still need to confirm that DailyLimit exists, is an int the budget class can reach, and currently equals 25, so that behaviour does not change today. The day checks stay as they are. A test should confirm that Used equal to DailyLimit passes, DailyLimit + 1 fails, and negative values fail.